The validation window has no way to run the project's auto-foldering on the open batch. Operators who find documents sorted into the wrong folders, or who need the project's folder logic applied after validation edits, must leave validation to get the batch re-sorted. Running auto-foldering should be possible from the window's toolbar, as an "AutoFoldering" tool. Afterwards the batch tree should reflect the new folder structure and land on the next invalid document. The user's Edit batch setting should be as it was before. Failures should be logged and reported, not crash the window.

Today the window's toolbar handler dispatches batch tools like OpenBatch, CloseBatch and SuspendBatch, but nothing reaches the project's auto-foldering. The tools partial class holds the dialog-opening and batch-changing actions (go to document, reject/unreject, page properties, settings), so that is the natural home for a new batch action. I'm adding a handler there under a "Batch" region and wiring an "AutoFoldering" case into the toolbar dispatch.

The actual work belongs in the batch library, not the form. PerformAutoFoldering in the BatchData Main module raises the project's foldering event on the batch's root folder and then calls AfterBatchRestructuring on the MailroomBatch with the same ModifiedInfo. That order matters, because the restructuring step needs to know what foldering touched. The form then only has to prepare and clean up around that call. Before running, I save the current document so unsaved field edits aren't lost or overwritten by the restructuring. Edit batch must be on while foldering runs, so I read the StateButtonTool's Checked state, force it on, and restore it in Finally so the user's choice survives both success and failure. The wait cursor is reset there too.

Afterwards the tree can't be trusted, since documents may have moved between folders. So I rebuild it with BatchView1.InitBatch from the active batch's root folder rather than trying to patch nodes. Then I want the same "next invalid document" behaviour that CtlValidation1_DocumentValid already has. Instead of copying its loop, I pull it out into ShowNextInvalidDocument, which returns whether it found one. One edge case comes out of the rebuild: BatchView1.XDocInfo may be Nothing after InitBatch. The old loop dereferenced it directly, so the helper treats a missing current document as index -1 and searches from the first document. If nothing is invalid, I fall back to ShowDocument(0). DocumentValid keeps its close-batch prompt when the helper finds nothing. If there is no active batch, the handler just returns.

For diagnostics I log each ModifiedInfo flag at debug level through BatchLogging, using new localized strings in frmValidation_lng. That means the Info_AutoFoldering… resources need adding. The toolbar also needs an "AutoFoldering" tool defined in the designer or layout, which still needs a look. Exceptions are logged with their stack trace and shown in a message box with the OEM title.

A test should pin the observable contract. On a scanned batch, confirm fields so the first document is valid, go to the first document, and click AutoFoldering. The tree should then sit at global index 1, the next invalid document, with its InvoiceDate field present. Edit batch should be unchecked again. The test project's foldering sorts nothing, so this checks the rebuild, the navigation and the state restore, not the sorting itself.